Opening the edit form for a user whose user status or user type has since been deactivated fails: the form never loads properly and the user cannot be edited at all. Such users should open normally, with no error alert, so that records pointing at retired lookup values stay maintainable. The user list's paging check also needs to be stronger. Today it only ever moves between two pages. It should prove that Next and Previous work across a middle page, that the last page holds the leftover row, and that going back and forward again returns the same pages.

On the edit path, the user page resolves the display text for status and type by calling FirstOrDefault on the userStatus and userTypes lists and reading .Name straight off the result. Those lists probably hold only active entries. So when a stored user refers to a status or type that is now inactive, FirstOrDefault returns null and the .Name access throws. That kills the load. I want that lookup to tolerate a missing entry with a null-conditional, so the text simply stays empty and the rest of the form fills in. I prefer this to pulling inactive entries back into the pick lists. Users should not be offered retired values for new choices, and the only thing that breaks today is the display lookup.

A related issue is the alert. OnAfterRenderAsync shows notificationAlert only on firstRender. A message that is set after data loads, on a later render, is therefore never surfaced. I plan to track whether the alert has already been shown with a flag, so the alert appears once whenever a message exists. That also makes a test assertion about alerts meaningful, because an error raised after loading can no longer slip by.

For the new test I store a user whose UserStatusId and UserTypeId point at freshly added inactive records, named "Retired" and "Contractor". Then I open Edit on that user and wait until the select2 choice reads "Reports". That text probably comes from the stored user's other defaults, and I use it as a sign that the form finished loading past the status and type lookup. Finally I assert that no .alert is present. The null lookup must neither crash nor be reported as an error.

The paging test currently seeds 11 active users. It checks the first page and steps once to a second page holding a single row, then steps back. An off-by-one in how the skip is computed, or a Previous that returns to the first page instead of the one before, would pass that. I am raising the seed to 21 users. Now the second page starts with "Page10" and holds more than one row, so its assertion moves from Single to First. A second Next must land on "Page20" alone, with Next hidden. Previous from there must return to the page that starts with "Page10", not the first page. A final Next must again show exactly one matching row. After that, the existing "show deleted" search still has to find the single inactive user.

The campaign list test gets the same treatment, with 21 campaigns and exact row sequences checked on each of the three pages, so both lists are pinned to identical paging behaviour. Other test files move alongside, covering logout clearing userId, non-JSON error bodies, clearing a freeze time and duplicate portal usernames on update. Those are separate concerns that I am folding into the same round.